The acceptance suite has no test covering the bonfire workshop on the side island, job 66. The path to cover is this: tapping the bonfire opens its production dialog. Charcoal dragged from the item bar onto a slot is queued, at a cost of two grass each time. Once both slots are filled, a further request is refused with the usual tip. Finishing the first order early costs nothing the first time. After the dialog is closed, the second charcoal shows a bubble over the bonfire, and tapping the bubble collects it. The bag counts must survive a restart. Without this test, regressions in this loop go unnoticed.

The suite already drives the side island the same way for earlier jobs. It has helpers for booting past the tutorial, going to the island, passing the first story, and returning home, and it checks bag counts through Client.Ins.SubBag.GetSubitemCount. The branch job just above this spot checks counts like `branches + 2`. I would follow that style. I would read the starting grass count (item 101) first and assert deltas from it, not absolute numbers, because earlier story steps probably give grass.

Most of the work is in driving the dialog reliably. Tapping the obstacle "fire1" should open BuildOutputDialog. I would wait until BuildOutputDialog.Ins exists and is loadDone, and until the first item in the bottom select panel is findable. Then I would pump a few more frames so layout settles before dragging. Each drag goes from Bottom/ItemSelectPannel/Item0 to SlotList#0. After it, I wait for TouchScreen to stop being busy and assert two things: island.ProduceQueue.Count equals the number of drags so far, and grass has dropped by two per drag. For the third drag I expect the refusal tip in Canvas/ModTip, keyed BUILDOUTPUTDIALOG_ONPRODUCTDRAGEND_1. The queue and grass must stay where they were, so a refused request is proven to cost nothing.

Rushing uses forceDoneBtn on the first slot. The claim is that it is free the first time. I would assert that charcoal (item 201) reaches one, but I would not assert any currency, because I don't know the currency the rush would cost and checking it would only guess. Closing the dialog and waiting for the second item is the slow part. The wait should check that island.buildOutputBubbles holds an active bubble for "fire1", and it needs a larger time step so real production time passes without a huge frame count. I am reading Pump's extra arguments as a step and a speed-up, which is probably right, but it still needs checking. Tapping the bubble through its path should bring charcoal to two.

Edge cases include the dialog still animating when the first drag fires, which the extra settle frames guard against. Another is the bubble existing but being inactive, so the check requires activeInHierarchy. A third is the close button being tapped before the rush result lands, so I pump a while before closing. If the other code doesn't yet expose ProduceQueue or buildOutputBubbles for a test to read, that needs a look alongside.

For persistence I would return to the main island by the home button, take the install directory from persistentDataPath's parent, quit, and boot again. Then I assert the main screen shows, charcoal is two, and grass is four below the start. That pins the whole flow: two queued orders at two grass each, a refused third, a free rush, and a bubble collect. All of it should be saved rather than held only in memory.